The cost of unlocking a character (100 diamonds) and the reward for watching a video (20 diamonds) are typed out as bare numbers wherever they are used. They appear in the game page's deduction, hint and unlock-button logic, in the game-over menu's "to go" text and video gift, and in the price label on the extra button. To rebalance the economy, someone has to hunt down every literal and hope none is missed. A missed one would show a price that disagrees with what is charged. These values should each be set in exactly one place, with the game's behaviour unchanged.

Right now the game page treats 100 as the unlock price in several separate spots. The unlock handler subtracts 100 from Stats.instance.diamondsBalance and clamps the result at 0. The "to go" hint only shows when the balance is above 0 and below 100 and locked characters remain. The game-over extra button becomes Unlock when the balance is at least 100. Unlock is also forced when the balance minus diamondsCollectedGame is below 100, which means this round crossed the threshold, or when unlockButtonNeeded is set. The dialog-closed handler and the later check that compares ignoredUnlockButtons against minLockedCharToAppear both gate on a balance of at least 100 too.

Elsewhere, GameOverMenu builds its "balance/100" text with a hard-coded 100. It sets unlockButtonNeeded when the balance reaches 100, and it hands out a literal gift of 20 for a video. The unlock button's label in ButtonExtra is also the literal 100. Nothing ties these together. If the price in the deduction changed but a comparison or a label didn't, the player could see one price and be charged another. The button could also appear when the player can't actually afford the unlock.

I'll put the values in Defines, which already holds constants like GUI_SPACING. That gives DIAMONDS_PER_CHARACTER for the unlock price and DIAMONDS_PER_VIDEO for the video gift. Every comparison, the subtraction, the "to go" text and the button label will reference them. I considered a field on Stats or CharacterData, but these are fixed design numbers, not saved state, so a const in Defines fits better and keeps the comparisons cheap. I'm not touching the 0.1f tens-digit arithmetic in the hint logic. It works in steps of ten diamonds whatever the price is, and it is separate from the unlock cost.

Edge cases need care because each comparison keeps its exact operator. It stays >= for "can afford", < for "below the price" and "crossed this round", and > 0 for the hint's lower bound. The clamp at 0 after subtracting stays as it is. The comments still say "100" in places. That remains true with the current value, but they describe the number rather than the constant, so I may reword them so they don't go stale.

Every site has to change together, because a stray literal is exactly the inconsistency I'm trying to remove. That covers the game page, GameOverMenu's text, gift and both unlockButtonNeeded checks, and the ButtonExtra label. After the edit I should search the project for remaining uses of 100 and 20 that mean diamonds. A shop or a save-migration path might hard-code them, and that still needs a look.

Behaviour should be identical with the values at 100 and 20. A test should pin the boundaries. At a balance of 99 the Unlock button doesn't appear and the hint can show. At exactly 100 Unlock appears, and unlocking leaves 0. Going from 95 to 110 with 15 collected forces Unlock. A video adds 20. Ideally the same cases are run with a different constant value, to prove that no literal was left behind.